The aim-assist tests in HudTests each build the same target by hand. That means a "Hedef" object with "Govde" and "Silah" children, placed at a given x and z, added to the Oyuniciskor player list, with the fire button pressed. The two tests that set this up, including H3_KilitliHedefeKareBasinaBirKezCeker, repeat these six steps word for word. I want that setup written once so the tests read as what they check, and so more aim-assist cases can be added without copying the block again. What each test asserts must stay exactly as it is.

Right now the theory that checks whether the aim assist pulls (for sniper and non-sniper, at different x and z) and H3_KilitliHedefeKareBasinaBirKezCeker each build the target inline. Each one creates a "Hedef" object, hangs "Govde" and "Silah" under it with SahneKur.Obje, sets its position to (x, 0, z), adds it to m.kanvas's Oyuniciskor.YapayVeOriginalPlayerlar and calls KK.atesEt(). The only thing that changes between them is the position. H3 also keeps the list in a local named liste, because it later adds "Uzak1" and "Uzak2" to that list to check that the pull still happens only once per frame.

I'll add a private helper on the test class that takes x and z, does those steps in the same order, and returns the GameObject. Pressing fire belongs inside the helper because every caller presses it right after adding the target. Returning the object costs nothing and helps later tests that want to move or remove the target. I won't turn it into a fixture or setup method, because the other tests in the class may not want a target at all.

H3 still needs liste, so it will fetch YapayVeOriginalPlayerlar itself after the first Host.Step(). The helper adds to the same list beforehand, so the order of events does not change. The target is still in the list before the first step, and the distant objects are added before the second. I only need to confirm the order is identical: the object is created, positioned and listed before atesEt runs. The existing theory cases and H3 should pass unchanged, so they serve as the check that behaviour is kept. No new assertions are needed.